The Symbian photo list works with a picture type called DCK, whose nested record type is CCK. These names say nothing about what the types hold, which makes the folder listing and media creation code hard to read and maintain. The wanted outcome is descriptive names, with no change in behaviour.

NokiaPhotoList derives from DataItemList<DCK, MDI>. Its NHB method builds a DCK from the folder, the store and the ABI info, then sets TB to ++lastId so that ids start at 1 and are never reused, and adds the item. The problem is only naming. DCK is the picture file in a folder, and CCK is its record, whose constructor defaults fb to PXH.SystemRom and fc to MediaType.Photo. I am renaming the class to NokiaPhoto and the record to PhotoRecord, which fits the existing names NokiaPhotoList and NokiaPhotoFolder.

I am not adding an alias or wrapper type, because a plain rename keeps one name everywhere. In this file, the generic argument of the base list and the construction in NHB both have to change. The class, its constructor and the nested record are renamed where they are declared. Any other references to DCK or CCK elsewhere in the project still need a look. The id logic stays exactly as it is. A test should check that ids still start at 1 and are not reused after a removal.